The footer text at the bottom of the screen (the "あとがき" area) is not drawn with the multiply blend the code sets up for it, so it looks wrong. Also, several GPU resources and the sprite batch are never released when content unloads. Both should be fixed.

In the footer drawing, spriteBatch.Begin uses AlphaBlend with SpriteSortMode.Deferred and SaveStateMode.None. After that the code sets GraphicsDevice.RenderState to AlphaBlendOperation Add and SourceBlend DestinationColor to get a multiply effect. With Deferred mode the batch applies its own sprite render states only when it flushes at End. That overwrites the blend settings made after Begin, so the multiply never takes effect. Switching to SpriteSortMode.Immediate makes the batch apply its states at Begin, so the manual overrides that follow hold for the draw. I keep the existing state tweaks and add a short comment explaining why Immediate is needed. A test would check that the footer comes out multiplied rather than alpha-blended.

Separately, UnloadContent disposes resolveTarget, renderTarget1 and renderTarget2 but leaks resolveTarget2, basetarget, the 60-entry renderTarget3 array and spriteBatch. I dispose all of these too. The loop bound of 60 has to match however renderTarget3 is allocated, which I should confirm before relying on it.